The host that stands in for the Unity engine reads one button or toggle name per input line. After each click it runs frames until nothing is pending, then prints the screen. So a script can never press two controls in the same frame, before any reply arrives. That makes it impossible to test how the game handles quick double clicks or overlapping requests. Input should let several controls be clicked together in one frame.

Right now the input loop in Program reads a line, trims it and calls Click(canvas, line) once. It then calls PlayerLoop.Run(), which runs frames until nothing is pending, and finally prints the canvas, wheel and lights. Because Run drains everything between clicks, every pending reply has landed before the next click. A script has no way to reach the state where a second press happens while the first request is still in flight.

The simplest fix keeps one line as one step. I split the line on commas and click each trimmed name before calling Run. Run and the print still happen once per line. A line with no comma behaves exactly as before. I choose a comma because page buttons are named by their label, and a label probably holds spaces, so spaces can't be the separator. That does assume no label contains a comma, and it's worth checking the scene's labels. An empty name, from a trailing comma or a blank line, goes to Click just as a blank line does now, so I should look at what Click does with it. The header comment needs to describe the new syntax. A test should click the same button twice in one line, or two conflicting buttons together, and check that the screen printed after the single run is right.